This file fails to compile. One using directive names ALDARIOUtilities as if it were a namespace, but it is a static utility class. As a result, its members can't be reached unqualified, and some types from the PELTELOR.ElreVia.Core.Objects namespace aren't resolved either. The file needs to build again without changing behaviour.

Today the file's header imports ALDARIO.Combivis.Utilities.ALDARIOUtilities with a plain using directive. That only works for namespaces. ALDARIOUtilities is a class, so the directive is an error, and every call that relies on it to bring helper members into scope breaks. The same pattern appears across sibling files, where it is being turned into a static import. I will do the same here rather than qualifying each call site, because qualifying every call would touch many lines for no gain. ALDARIO.Combivis.Utilities is already imported plainly, so I don't need to add it.

The file also uses types from PELTELOR.ElreVia.Core.Objects, which it does not currently import. I'll add that import next to the Core import. I should check that these imports introduce no ambiguous names with the other namespaces already in use, such as Components or Commands. The test is simply that the file compiles and behaves as before.